Several identifiers in the rail code are misspelled: EditiorGetRailPoints, GetRailSegmentIndexFromPrecent, GetRailSegmentFromPrecent, SetupCollisionCheckier, and Utils.GetTransfroms. They make the code harder to search and read. Correct the spellings everywhere they are defined or called, without changing behaviour.

EntityTowerRail inherits from EntityRail and calls two of its misspelled members. OnDrawGizmos calls EditiorGetRailPoints to gather the rail points. The stop-point setup calls GetRailSegmentIndexFromPrecent to convert each stop point's start and end percent into segment indices. Since I'm renaming these on the base class, the calls here must be updated too. Otherwise this subclass stops compiling.

This is a pure rename, so no logic changes. The base-class work covers SetupCollisionChecker, GetRailSegmentFromPercent, GetRailSegmentIndexFromPercent, EditorGetRailPoints and Utils.GetTransforms. CapturePoint also calls EditorGetRailPoints, so it needs the same update. I'll search the whole project for the old spellings, because other subclasses or editor scripts probably reference them. Anything calling these members by string or through reflection would not be caught by the compiler, so that still needs a look. The test is simply that the project compiles and gizmos and stop points behave the same as before.